Several in-game screens misbehave around ads, the new-sector banner and the bonus grid. When an ad is shown on the good-job screen, after a pause, or after a delay, the ad sprite often does not pick up which ad slot it belongs to or whether it is a background, apparently because the holder is still hidden at that moment. Two overlapping new-sector announcements run on top of each other instead of one after the other. Clearing the bonus grid leaves about half the items behind. Each screen should show the right ad, announce sectors one at a time and clear the grid completely.

In every ad-showing path here (the good-job branch, the branch that hides ad 0 and shows ad 1, and the delayed coroutine) the code calls showPub, then looks up the AdsSprite with GetComponentInChildren on adsSpriteHolder to set indexPubPluginScript and useForBG, and only then calls SetActive(true). In one path the holder has just been deactivated, before hidePub and showPub are called. GetComponentInChildren without the include-inactive flag probably returns null when the holder is inactive, so the settings are never applied or the lookup throws. The simplest fix is to activate the holder first and configure it afterwards. I prefer that over passing the include-inactive flag, because the sprite may also read its settings when it is enabled, and it should see them already set. The same reordering belongs in the menu manager's settings and quit paths, which follow the same pattern.

showNewSector guards re-entry with a single if and a yield return null. That only waits one frame, then sets showingNewSector and carries on, so a second call runs alongside the first. Making it a while loop makes the second call wait frame by frame until the flag clears. The risk is a stall. I still need to check that every path through the coroutine resets showingNewSector once the panel is hidden, including any early exit, or a later call would wait forever.

removeAll counts up while also decrementing var_nb_bonus in the loop body. The bound therefore shrinks as the index grows, so the loop stops about halfway. On top of that, DestroyImmediate reindexes the children, so GetChild(count) skips every other item. Counting down from var_nb_bonus - 1 to 0 fixes both problems. The bound no longer depends on the shrinking counter, and removing the last child leaves the lower indexes where they are. The existing decrement of var_nb_bonus can stay, because it still ends at zero. I assume var_nb_bonus matches the real number of children under gridItems. If it could exceed that count, GetChild would fail, which is worth confirming.

Tests should pin three things. After removeAll with several bonus items, gridItems has no children and var_nb_bonus is 0. Two showNewSector calls started together play one after the other rather than overlapping. Showing an ad while the holder is inactive leaves it active with the expected indexPubPluginScript and useForBG values.